The cleanup code in Cleaners carries small style warts: a stray double semicolon in the tree-destroy counter and needless parentheses around stack.Parent when clearing tailings stacks. These trip analyzer warnings and clutter reading. The code should compile cleanly, with no change in behaviour.

In DestroyTreeEntity the counter treeDestroyed is declared with a trailing empty statement, so the line ends in two semicolons. In the two tailings-clearing blocks, the call wraps stack.Parent in parentheses before calling ClearItemStack(stack). None of this changes semantics. The empty statement does nothing, and the parentheses around a plain member access change neither evaluation order nor null handling. Both are just noise that analyzers flag. So I drop the extra semicolon and the redundant parentheses, and leave the try/catch structure and the tailingsDestroyed accumulation exactly as they are.

I'm also cleaning up a related warning in another file. There, a TryParseExact call only checks whether the time parses, so its unused out variable can become a discard. Because this is purely cosmetic, no new test is needed. Building without these warnings and running the existing cleanup paths unchanged is enough.